The main window opens its reports, documents and tool windows inside a docking panel. Several menu actions still look for those windows through the old multiple-document list, which can miss docked or floating windows. As a result, "refresh" may skip open windows, the "already open" check may let a second copy of a report open, and export or print may act on the focused tool window rather than the report. All of these actions should cover every window hosted in the docking panel, and export and print should act on the active report document. The docking panel field should also get a readable name.

Today every menu handler in this part of the main form shows its dialog by passing the dock panel field, mkVdFVMFpE, to Show. The name is unclear and says nothing about what the field holds. The refresh handler gets its windows from this.MdiChildren. Export and print take mkVdFVMFpE.ActiveContent as a Form and do nothing unless that form implements the matching interface. So windows are shown through the dock panel, but they are counted through the MDI list. Those are two different views of the same windows.

I think this mismatch causes the misbehaviour. A DockContent that is floating, docked to a side, or in a panel that is not in an MDI document mode is probably not in MdiChildren. Refresh then skips it, and IsFormOpen, which uses the same list elsewhere, cannot find it. Every menu handler relies on IsFormOpen to avoid opening duplicates. ActiveContent is also broader than I want. It returns whichever content has focus, and that can be a tool window such as the control panel the main form docks on the left. Export and print would then test that panel for IExport and quietly do nothing, even though a report document is open.

I could keep MdiChildren and try to force everything into MDI mode, but that goes against how the windows are actually shown: with DockState.Document for the daily detail dialog and the panel's default placement for the rest. The single source of truth is the dock panel's own Contents collection. So I add a helper on Main, ChildForms, that walks dockPanel.Contents and returns each content's DockHandler.Form as an array. It still returns an array, so the refresh loop and the close-all loop keep working on a snapshot while windows close. For export and print I switch to dockPanel.ActiveDocument. That restricts them to document windows, and if none is active the existing null check makes the click a no-op.

At the same time I rename the field to dockPanel everywhere in this file. The designer-side declaration and every other partial of Main that touches the panel have to use the new name, or the form will not compile. The new partial that sets the panel's theme in LoadData and shows dlgCtrlSet docked left already uses it. IsFormOpen and the close-all handler in the other partial move to ChildForms as well, so that all windows are counted the same way. The ZalneNex.Xml using appears to have no remaining users here, so I drop it. I should confirm that with a build.

Edge cases need care. I need to check whether dockPanel.Contents also includes hidden contents, such as a closed-but-hidden dlgCtrlSet. If it does, refresh and close-all will reach them too, which is probably fine, but IsFormOpen could report a hidden window as open. When a tool window has focus and no document has ever been activated, ActiveDocument is null and export does nothing. That matches the current no-op behaviour. The cast still has to hold, because a content that is not a Form is skipped exactly as before.

A test should check four things. First, with the control panel docked left and a report open as a document, export and print act on the report even when the control panel has focus. Second, opening the same report twice from the menu produces one window. Third, refresh reaches docked and floating windows that implement IRefresh. Fourth, closing all windows removes every content from the panel without an error caused by the collection changing during the loop.